The register read and write paths that pin a managed buffer each copy the pinned pointer into a throwaway local before passing it on. This adds clutter without purpose. The code should read more directly while behaving exactly the same.

In both the read and the write path, the code pins the managed buffer and throws an InvalidOperationException with "Could not pin buffer." if pinning fails. It then stores fix.PointerToBuffer in a local bufferPtr and passes that to _register?.Get(..., actualBufferSize, false, false) or _register?.Set(..., actualBufferSize, true). The local is used only once and exists only for that single call. I plan to pass fix.PointerToBuffer straight into each call and drop the local and its blank line. Wrapping the pointer in a helper would be heavier than the problem warrants.

The behaviour does not change. The pointer is read inside the same pinned scope, after the same failure check. The null-conditional on _register still skips the call when no register is present, and the size and flag arguments stay as they are. Because nothing observable changes, no new test is needed. Existing coverage of register reads and writes, if there is any, should pass unchanged.